In the handler that opens the credit registration tab, the local variable holding the credit is named `Pessoa` ("person"). It actually holds a `PessoaCredito`, which has its own `Pessoa` property, so the name is misleading. Rename it to reflect that it is a credit, with no change in behavior.

The handler takes the selected `PessoaCredito` (`Selecionado`). If there is none, it builds a new one with the current company id, the person chosen in the view model (`PessoaSelecionada`) and the chosen `Tipo`. It then passes that object to `PantherTabs.Instancia.AbrirAba` to open `PessoaCreditoCadastro_Window` and records the returned uuid in `AbasAguardando`. The local holding this object is called `Pessoa`, and it is written with a capital letter. That makes it read like a person, and the same name appears inside its own initializer as the property `Pessoa = ...PessoaSelecionada`, which invites confusion.

I'll rename it to the lowercase `credito`, following local naming, and update its single use in the `AbrirAba` call. The initializer and the call target stay exactly as they are, so runtime behavior is unchanged and no new test is needed. I should still check that nothing else in the method refers to the old local before compiling.